The steps tutorial misbehaves around building improvement steps. A step that waits for an improvement to become affordable is not set up like the level-based one and is missing from the step types TutorialStep groups with the other waits. The improvement wait also fails when the building has not been bought yet, and can advance twice in one check, skipping a step. Separately, `Playing` can be left true after the tutorial ends. Improvement steps should wait correctly and advance once, and `Playing` should reflect the real state.

When a step starts, only `WaitForImprovementLevel` looks up `m_Building` from `aStep.buildingName`. `WaitForImprovementCost` gets no building, and `TutorialStep` leaves it out of the group of step types alongside `WaitForBuildingCost`, `WaitForImprovementLevel` and the others. I'll give the cost step the same building lookup and add it to that group, so both improvement waits start the same way. That group probably drives more than one code path, and I still need to check which ones.

In the per-frame improvement check, the code re-fetches the building if `m_Building` is missing and then reads `m_Building.ImprovementLevel` directly. For a building the player doesn't own yet, `GetBuildingOfType` probably returns null, so that read fails. This matches the `IncrementalSimulator` requirement check, which now treats an unbought building as not meeting the requirement. The level test and the "can afford the upgrade cost to level 3" test are two independent `if`s, so when both hold, `Next()` runs twice and a step is skipped. I'll guard the level test against null and chain the affordability test as `else if`. That way an unbought building still advances on affordability, and a frame can only advance once.

For `Playing`: the start routine calls `PlayStep()` before setting `Playing = true`. If the first step finishes at once, or no steps remain, the true value overwrites the finished state. I'll set the flag before playing. At the end of the steps, `Playing = false` only happens when `onTutorialDone` has a listener, so I'll clear it unconditionally.

Tests should cover these cases:
- an improvement wait on an unowned building neither fails nor stalls once the level-3 cost is affordable;
- with both conditions true, only one step advances;
- a tutorial with no listener, or one that ends immediately, reports not playing.